The launcher's argument parser crashes when a line has an argument that begins with a quote, brace or bracket but is not well-formed JSON. Such an argument makes the whole parse throw. Such input should be accepted instead, with the rest of the line taken as one plain argument.

When the current byte is '"', '{' or '[', the parser creates a Utf8JsonReader over the span starting there. It reads one token, takes the string value if the token is a string, skips any nested object or array, and moves i forward by BytesConsumed. If the text there is not valid JSON, say an unclosed quote or a stray "{bad", Read or Skip throws JsonException. Nothing catches it, so one malformed argument breaks the whole line. The other branch, for plain tokens, never throws like this, so the failure only comes from the JSON path.

I'll wrap the reader work in a try and catch only JsonException. When that happens I set i to bytes.Length, so the rest of the line is treated as a single argument. That is the simplest reading I can give input that is not JSON. I do not want to re-scan the text as separate plain tokens, because a partly quoted string would split in confusing ways.

value stays null in the catch. How the code after this builds the argument from that span still needs a look, so that the leftover text really becomes the argument. A test should feed a line like {bad and an unterminated quote, and check that the parse returns without an exception.